The exporter still reads the old prinevel logo textures when it picks a logo to stamp on exports, both for PC and for mobile. The shared GUI textures now call these logos sanviz. Exports should keep using the Russian or English logo as they do now, under the new names.

Right now Exporter picks a logo texture for an export. In PC mode it uses guiManagerOnline.guitextures.prinevelLogo_ru when Translator.language is Ru, and prinevelLogo_en otherwise. The mobile path checks isEvnezoVersion first, then makes the same language choice against guiManagerMobile.guitextures. The logo fields on the textures holder are being renamed to sanvizLogo_ru and sanvizLogo_en, and GUIManagerOnline, GUIManagerMobile and Parser already read the new names. The exporter is the one left, and it would stop compiling. I am not adding a compatibility alias on the textures class. One naming scheme keeps things simple.

This is only a rename. The branch order, the Evnezo override and the language fallback all stay as they are. The loaded or override logo still lands in sanvizLogo_en, since Parser now writes there, so the exporter picks it up. I still need to check the remaining references, because prinevelLogo_rect on GUIManagerMobile keeps its name. A good test is that a Ru export and an En export each embed the right logo.